When I press Minus after pressing Plus a few times, the whole extra count is lost. The next exchange then uses the wrong quantity, even though the displayed amount still shows a higher value. Minus should lower the count by one step so it matches what is on screen, instead of wiping it out.

The "counter" key in PlayerPrefs tracks the extra units added by Plus1/Plus2 above the starting 1. Minus1 and Minus2 decrement the local `amount` and refresh valueOfChanching1/valueOfChanching2. After that they call PlayerPrefs.DeleteKey("counter"). Any extras are thrown away even though the text field still shows, say, 3, so the stored count and the display disagree. The fix is to write the counter back from the current amount as amount - 1, since the counter excludes the base unit. I'm choosing this over decrementing the stored counter directly because it ties the stored value to what the player sees and can't drift.

One edge case: when amount is already at its floor, the guard skips the decrement. The write then stores amount - 1 anyway, which is probably 0. That is equivalent to clearing it, as long as whatever reads "counter" treats a missing key as 0. Cancel and the post-exchange reset still clear the key, and I'll update the doc comment on counterOfChanging to say so. A test should check that Plus, Plus, then Minus leaves "counter" at 1 while the text shows 2.